The loop that fills the `corners` array from `cornerIndex` uses a braced block and a temporary `idx` variable for what is a single assignment. Make it a compact one-statement loop so it reads like the neighbouring code. Behaviour must stay exactly the same.

Right now the loop over `cornerIndex` copies `keyAndValue.Value` into a local `idx` inside a braced block. It then writes a `TriangleMesh.Corner` built from the key pair, cast to ushort, into `corners[idx]`. The local adds nothing: the value is used once and is already a plain int. So I index `corners` with `keyAndValue.Value` directly and drop the braces, since the body is now one statement. Nothing outside this loop depends on `idx`, so nothing else needs to change.

I could keep the braces for safety against later additions. I'd rather match the terse style, and a future edit can add them back. The casts, the array size `cornerIndex.Count`, and the order of assignments all stay as they are, so the array contents are identical. Any existing test that checks the corners of a built mesh should pass unchanged. At most, I would pin that a known input still produces the same corner array.